When the program starts with a document (for example, one passed on the command line), the keywords in it, such as FULL_NAME, are not shown in the keyword colour saved in the options. The saved colour only takes effect after the user opens the options and presses OK, which then recolours the open documents. A document opened at start should look the same as it would after that OK, in the saved keyword colour. Otherwise the options seem to be ignored until touched again. This should be covered by a test that starts the program against a saved option file.

Right now MainForm builds a new ChildForm with an initializer. It sets BackColorOfChordRichTextBox from m_OptionForm.BackColorOfChildForm and sets BodyText. Nothing there passes on the font, the font colour or the keyword colour. The keywords in the text therefore keep whatever colouring the child form starts with. The options' OK path is what hands these values to the open documents. A document created at start never goes through that path, so it misses the saved keyword colour.

The simplest fix is to make the same call the OK path makes: childForm.SetFont with m_OptionForm.InitialFont, InitialFontColor and KeyWordColor. I would rather reuse SetFont than write a second bit of keyword-colouring code in MainForm, because then both routes colour text the same way. The call has to come after the initializer, so the text it colours is already there. I also want it before the existing step that relies on BodyText being in place for the undo history. That way the colouring probably does not show up as an edit the user can undo. I still need to check what SetFont does to Modified, since the save test expects Modified to be false after saving.

The existing tests compare BodyText and the saved file after stripping trailing line breaks, with a comment blaming Mono's RTF round trip for an extra one. With the text now going through SetFont as well, I want the tests to state exactly what is expected rather than hide trailing newlines. So the loaded body should be "Dear FULL_NAME,\nthank you.\n" and the saved file "Hello. Dear FULL_NAME,\nthank you.\n", once CRLF is normalised to LF. If that does not hold on every runtime, the assertions will show it, which I prefer to a silent trim.

For the new test, I build an OptionForm and set the BackColor of the m_ButtonKeyWordColor button to green. I then save it with SaveOption to the option file path, which is Application.StartupPath combined with s_strConfigFilePattern where "*" becomes "Option". I assert SaveOption returns 1. Then I start the program with the text file and take the active MDI child. I select from position 5 for 9 characters, check that the selection is exactly "FULL_NAME", and compare SelectionColor to green by ToArgb, so named and plain colours compare equal. This needs using System.Drawing and OptionFormClassLibrary.